Several test classes each build their own synthetic PointerEventData and call PointerManagerView's down/drag/up handlers by hand, so the same simulated click is copied over and over and can drift out of step. The tests should share one way of simulating a user's press, optional drag, and release through the scene's pointer receiver. That keeps clicks consistent, so a fix in one place reaches every test.

In SceneToolGapsTests, Pointer sets the mouse position and waits two frames. It then finds the PointerManagerView and builds a left-button PointerEventData with pointerId -1. It calls OnPointerDown, and OnDrag too if an up point is given, then OnPointerUp. SceneToolsTests.Pointer already has the same press/drag/release sequence. NavCubeTests, SectionZoneJobsTests, AutomationGenerationTests and ZoneShapeTests each carry a smaller copy. I'll make SceneToolsTests.Pointer internal and have this Pointer keep its mouse positioning and two-frame rest, then delegate the event sequence to it. The method itself also becomes internal, so AutomationGenerationTests and ZoneShapeTests can call it. Those two need the two-frame rest, which the plain SceneToolsTests version doesn't give.

One small difference: the old code here cleared pointer.dragging after OnPointerUp. I should check the shared version handles drag state the same way, so marquee drags still behave. The existing marquee and click tests should keep passing unchanged, and that proves the consolidation is faithful.